The property that picks the valid norm history row for an analysis and method stores its candidates in a list called `histCol2`. The name says nothing about what the list holds, and the same kind of meaningless name appears elsewhere in the module. The list should be renamed so the selection logic reads clearly, with behaviour unchanged.

The getter works in steps. It finds the greatest `DataInc` among the candidate history rows. It collects the rows carrying that date into `histCol2`. If more than one row is in that list, it returns the one with the lowest `CodInst.CODINST`. Otherwise it returns element 0, which throws when nothing matched, as the header comment warns. The name `histCol2` only says it is a second collection. I'll rename it to `histColDataMax`, which ties it to the `dataMax` it is filtered by. I'll also update the comment that mentions it so the warning about reading [0] still names the right variable.

This is a pure rename inside one getter, so the comparisons, the tie-break on instrument code, and the empty-list throw all stay exactly as they are. I'm not fixing the empty case here. That would change behaviour and belongs in its own change. Other classes get the same treatment: `ListaDelete` becomes `ListaItens` and `listayui` becomes `versoesAnteriores`. Existing tests should keep passing untouched. If anything is pinned, it should be that the latest date wins and that ties go to the lowest `CODINST`.